Code written against another version of this API refers to enum members by names our enums lack: "ERASE" and "ADDING" for load states, "ApplicationID", "DataFeedExchange", "StartDateTime" and "EndDateTime" for history-query field IDs, and the FireAndForget, LoadPeriodic and LoadManual history-request names for the reload flags. That code fails to compile. Those names should resolve to the existing values so it builds and behaves the same without rewriting callers.

Three enums lack names that callers written against another version of the API use. The load-state enum in HistoryLoaderLib has Backup and Connecting, among others, and its last member is Aborted = -4. TagTsFieldID uses Exchange, StartDate and FinishDate and has nothing at 0. The reload-flags enum in TsBaseEnums has Reload, ReloadEraseData and ReloadEraseAllData = 128. I want aliases, not new members: ERASE = Backup, ADDING = Connecting, DataFeedExchange = Exchange, StartDateTime = StartDate, EndDateTime = FinishDate, and the three tshrt_HistoryRequest_* names equal to the reload values in order. The other names then map to the same numbers, and nothing we already store or send changes. Only ApplicationID = 0 is a true new value. I need to check that no existing TagTsFieldID member already uses 0.

There are edge cases. Enum.ToString and Enum.GetName may return either name for a value that has aliases. Any code that prints or parses these enums by name, or loops over GetValues, will probably see duplicates and needs a look. The reload enum probably has [Flags], so the alias names could also show up when flag combinations are printed. Because Aborted and ReloadEraseAllData need a trailing comma to let more members follow them, the change there is just appending members. A test should check that each alias equals its target numerically and that ApplicationID is 0.